When a workflow looks up the department leaders of the flow starter, the lookup finds leaders by comparing a role string to "Leader". Leadership is now kept as a leader flag on each user–department row. Leader-based approval steps should resolve the real leaders from that flag, so they are routed to the right people.

At present, both leader lookups fetch the user–department rows through _authDirectory.GetUserDepartmentsAsync for the starter's directory unit. They then keep the rows where ud.Role equals "Leader" and the DepartmentId is in the target set: deptIdsForLeader in one place, starterDeptIds in the other. The role string is probably no longer the reliable marker of leadership, since the rows now carry an IsLeader flag. A row that is flagged as leader but has some other role text is missed, and the step can end up with no approvers. I will switch both predicates to ud.IsLeader == true. The department filter, Distinct and ToList stay as they are.

IsLeader is nullable, so comparing it with true treats null as "not a leader". I think that is the right default. Both call sites have to change together, or the two paths will disagree. Any other place that compares Role to "Leader" still needs a look. A test should show that rows flagged IsLeader are picked up whatever their Role text, and that rows with a null or false flag are left out.